There is no test for the job list dialog when print jobs arrive the way they do in production, through print-start notices sent by the driver side. We need to confirm three things. Noticed jobs appear in the list as monitoring. The open list refreshes by itself when one of them ends on the device. Clear removes only the finished jobs and leaves the running ones alone in both the dialog and the monitor. Separately, the manual monitoring test currently relies on whichever device the dialog selects by default, so it could check the wrong device.

The fixture already has the pieces I need. It can register a sample device with a backing job file, end a job in that file, list the monitor's jobs by list type, and poll with WaitFor. The manual monitoring test opens ManualMonitoringDlg and reads lv_jobList straight away. It never chooses a device in combo_DevName, so the list shows whichever device the combo starts on. If other devices get registered, or the combo's default changes, that assertion could look at the wrong job list. I will set the combo's SelectedItem to the registered device name before reading the list.

For the new scenario I want to drive the real entry point rather than push jobs into JobMonitor directly. The driver announces a print start as a UDP datagram. The body is the printer name and the driver job ID separated by a tab, encoded as UTF-8 and sent to loopback on the port in the PrintStartPort app setting. A small helper that sends exactly that payload tests the receiver's parsing and matching end to end. The test's app config must contain PrintStartPort, or int.Parse will throw. I still need to look at the test configuration to confirm the key is there. I will close the client right after sending.

The device file first needs two jobs with Printing status and distinct DriverJobIDs, drv-1 and drv-2, so each notice can be matched to a device job. Arrival is asynchronous, so I will wait until the UnEnd list holds two jobs before I open JobListDlg. I will not assume the jobs are already there. To read the dialog I will filter lv_jobList rows by device name and take SubItems[3] as the status text. I need to confirm that column 3 really is the status column. Expected strings come from Form1.rs, so the test does not depend on the display language.

Next I end job 1201 in the file and wait until one row shows the Complete string. That proves JobMonitor's receiver refreshes an already open dialog without any user action. Clicking btn_Clear must leave exactly one monitoring row. That row is the job still running, not an empty list. After closing the dialog, the End list for the device must be empty, and the All list must hold a single job whose DriverJobID is drv-2. Those two checks confirm that Clear changed the monitor's state and not just what the dialog shows, and that the unfinished job survived.

Ordering and timing are the risks here. I will keep every wait on WaitFor's bounded polling loop and avoid fixed sleeps. The per-device filtering also keeps the test independent of any other device's jobs that may exist in the shared monitor.